The method that builds the diagnostic report in the Informe class collects everything into a local string called just `i`. It holds the entire text sent with SendInforme, but the name reads like a loop counter. That is confusing in a long method that also loops over levels with a variable named `nivel`. I want the accumulator renamed to something that says what it holds, so the method reads clearly when someone adds or reorders report lines. The report's content, order and formatting must stay exactly the same. This is a readability cleanup only.

The report builder starts with a device-ID line. It then appends, one statement at a time, the date, the General block (platform, OS, language, processor, cores, memory, first controller name), the Vídeo block, the Partida block and the per-level section. Each step reassigns a local string `i` through `RuntimeServices.op_Addition`, and the method ends with `return i`. Nothing is wrong with the output. The problem is the name. A single-letter `i` conventionally means a loop index, and this method really does contain a loop over levels. A reader scanning the `for` body sees `i` next to `nivel` and `misRecords[nivel]` and has to stop to work out that `i` is the growing text, not a counter.

The fix is to give the accumulator a descriptive name. The class is `Informe` and the text is the report, so `informe` fits the Spanish naming already used throughout (`mando`, `nivel`, `derrotado`, `soles`). It does not clash with the class name at the use sites. Inside the method, `informe` is a local string, and the class name only matters in type positions, so there is no ambiguity for the compiler. I should still confirm that no field or property in the class is called `informe`. The local would shadow it silently.

The code suggests a bigger rewrite: replace the chain of nested `op_Addition` calls with a StringBuilder or interpolated strings. I am deliberately not doing that here. `op_Addition` converts non-string operands such as DateTime, enums, booleans and ints to text in its own way. The existing comments rely on that, for example the controller line reading False when no joystick is connected. Switching to interpolation could change how those values format, and I want this change to be provably behaviour-neutral. The rename touches only identifier tokens, so the emitted text cannot change.

The edge cases are about completeness, not logic. Every occurrence has to move together: the declaration, every left-hand assignment, every first argument, the five assignments inside the `if` within the level loop, and the final return. If one is missed, the build fails rather than the text going subtly wrong. The comments describing missing trailing newlines, the double `GetResolution` call and the level-skipping condition (`misRecords[nivel] > 0 || reinicios[nivel] > 0 || muertes[nivel] > 0`) stay as they are. Their meaning does not depend on the variable name.

Nothing outside the method should need to change, since the variable is local. `SendInforme` or any other caller of this method gets the same returned string. I will still search the class for any other stray single-letter `i` used as the report text, in case the same pattern appears elsewhere.

For testing, the useful guarantee is that the output does not change. Before and after the rename, with fixed inputs, the report should be identical character for character. Those inputs are `averageFPS`, `version`, `tiempo`, `derrotado`, `puntos`, `record`, `soles`, `vidas`, `solCogido`, `misRecords`, `reinicios` and `muertes`, with device-dependent values stubbed or tolerated. A golden-string comparison of the section headers, the line order and the per-level blocks is the right check. It should include one level with all counts at zero, to confirm that level is still skipped.